When the server answers a password change with an error status, the app reads the reply body as if the change had gone through. It then reports success or saves the new password. It should show the no-answer message, stay on the change-password page, and keep the old password.

Right now the change-password handler posts to Settings.ChangePasswordUrl and goes straight on to read the body. It checks only whether the reply starts with "KO". An error page or an empty body from a failing server does not start with "KO". So the app probably treats it as a success: it stores the new password in Settings and moves on to Login. The fix is to treat any status other than 200 as "the server did not take it". The handler throws with AppResources.timeoutWifi, so the existing error path shows that alert. The reset-password flow reads its reply the same way, so it needs the same check.

For the test, I point Settings.ServerUrl at a path under the server that does not exist, then tap ChangePasswordBtn. The test should pin down three things: the alert is timeoutWifi, the top page is still CambiaPassword, and Settings.Password is not "new3". Then I restore the URL. The normal tap that follows must still succeed, which shows that a failed attempt leaves no state behind that breaks a retry.